The form code has names that don't say what they do. The layout handler has an unclear name, and so does a second layout routine in the environment form. The phase-reporting callback is only told apart by a "2" suffix. There are throwaway locals like n1 and l1, the helper args fields are called ex1 and ex2, and the label helper's parameter is misspelled "massage". There is also an assembly-name lookup whose result nothing reads. I want clear, self-describing names and the dead code gone, so the file is easier to follow. Behaviour must stay exactly the same.

The main form's behaviour is fine, but its names work against a reader. The routine that enforces the minimum size and sizes the grid to Height − 160 is called ResizeAja. The same name is used for the Shown/Resize event overload and for a separate routine in FormEnv that centres a panel. The callback for ZIP/7z jobs is ShowProgress2(string method). It takes phase strings like "Processing" and "Copying" and needs a comment explaining which overload `new(ShowProgress2)` binds to. Locals n1 and l1 carry no meaning, labelInf_Visible takes a parameter spelled "massage", and CopyProgressInfo keeps its reusable args in fields called ex1 and ex2.

For the layout routine I'll use AdjustLayout, because it describes what the method does: clamping size, sizing the grid and placing buttons. It doesn't tie the name to the resize event, since the method also runs on Shown. FormEnv's routine gets the same name, which is consistent because it does the same kind of work. That form calls it only from its own Resize and Shown handlers, so the rename stays within that file. In FormMain the designer wires both Shown and Resize to the event overload, so the designer file must change at the same time or it won't compile. I also update the comment in IniRaltaLia1 that mentions the old name.

The callback becomes ShowPhase(string phase). Once its name says it handles phase strings, the comment about overload binding is no longer needed, and I trim it to the useful part: these jobs report phases, not percentages, and the bar stays hidden. Before removing that comment I need to confirm that nothing else uses the name ShowProgress2 and that `progress` is still a string progress type, so `new(ShowPhase)` resolves the same way it does now. The "Processing"/"Copying" string checks stay as they are. Any other value still hides the label.

The scroll calculation appears three times, and in each place n1 becomes topRow. The arithmetic and the clamp to 0 don't change. In the eject-button sizing I inline l1. The expression `buttonEnt.Enabled || buttonC.Visible ? … : …` parses as the OR first and then the conditional, because the conditional operator binds more loosely than ||. So it selects buttonEjectSsize or buttonEjectLsize exactly as before, and I don't need parentheses. In CopyProgressInfo, ex1 and ex2 become finishedArgs and progressArgs. OnProgress's parameter, which shadowed the field with the same name ex2, becomes e. The method already raised the event with its parameter, so the behaviour stays the same and the shadowing confusion goes away.

The thisAssemblyName local in the load path is assigned and never read, so I delete it. That was the only use of System.Reflection in the file, so the using goes too. I should check that nothing else in this partial class relies on that import, since a partial file's usings don't carry over to the other parts.

None of this should change runtime behaviour, so the main check is that the project builds with the designer hooks pointing at AdjustLayout. After that, a manual pass is enough. The form should still clamp to its minimum and resize the grid when first shown and when resized. A ZIP/7z job should still show the Processing and Now_Loading texts at the right phases. The eject button should still switch between its two sizes. The grid should still scroll so the current row is the last visible one. File-copy progress should still report in whole kilobytes.